The stream helper that fills a buffer with an exact number of bytes uses locals named num1 and num2, which hide what they count. Give them names that say what they hold, so the loop and its end-of-stream error are easy to read and review, without changing behavior.

The method checks the stream for null, then loops while the running total is below count. Each pass reads into buffer at offset plus the total, asking for count minus the total. A read of zero or less throws EndOfStreamException, with a message giving how many bytes were read and how many were requested. Otherwise the read amount is added to the total. The logic is correct, but num1 and num2 make it hard to tell the running total from a single read's result. I am renaming them totalRead and bytesRead, the same kind of meaningful-name pass the geometry and angle-formatting code is getting.

This is a rename only. The condition stays bytesRead <= 0, and the message text and its argument order are unchanged. Existing tests should pin this down: a partial read followed by EOF still throws with the same message, and a stream that returns data in small chunks still fills the buffer exactly.